When a linked column is rebuilt from its saved key infos, it does not get the generation seed that was stored. This means a reloaded linked column may not regenerate the same way it did before. Rebuilding should restore the stored seed so generation stays consistent across save and load.

The rebuild method in ScpLinkedColumnKeyInfos collects the "simple_column_port" ports of columnA and columnB. It then returns whatever ScpLinkedColumn.TryCreating gives back, passing the stored entityID. The key infos also hold a generationSeed, but that value is never handed to the new linked column. So the rebuilt entity keeps its own default seed instead of the saved one. I'm making that default -1 in ScpLinkedColumn, which makes a seed that was never assigned easy to spot.

The fix is to keep the result of TryCreating, call ChangeGenerationSeed(this.generationSeed) on it, and then return it. Those are the fewest edits. I don't want to add a seed parameter to TryCreating, because that would change its signature for every caller. One thing to check: the name TryCreating suggests it might return null when creation fails. If so, the new call would throw, so I need to look at that and guard it if needed.

A test should save a linked column with a known seed, rebuild it from the key infos, and assert the seed matches.